In the Core namespace class that drives foreground jobs, the private field that holds the per-item progress bar increment is misspelled: it reads "foregound" instead of "foreground", even though its sibling field is spelled correctly as _foregroundJobProgress. The typo makes the code harder to search and read, because a grep for "foreground" misses every use of the step field. The field should be spelled consistently with its companion wherever it is declared or used, and the behaviour of storage migration, marking the playlist listened, and playlist and shortlist loading must stay exactly the same.

The class keeps two private doubles for foreground job progress. One is _foregroundJobProgress, which starts at 0. The other is _foregoundJobProgressBarStep, also starting at 0, and its name is missing an "r". Each foreground job sets the step to 100.0 divided by some total. For MigrateStorage the total is _storageMigrator.GetTotalMigrationSteps(). For marking the playlist listened it is _playlistManager.GetUnlistenedCount(). For playlist and shortlist loading it is _dataAccessManager.GetTrackListCount for "Playlist" or "Shortlist". The progress callbacks then add the step times the completed count to _foregroundJobProgress. Those callbacks are MigrateStorageProgressUpdate, MarkPlaylistListenedProgressUpdate and TracksLoadedToTrackList. MigrateStorageProgressUpdate and MarkPlaylistListenedProgressUpdate then pass the value, cast to int, to BackgroundJobManager.UpdateGUIForJobState.

The problem is only the name. Both fields belong together, but only one is spelled right. Anyone searching for "foregroundJob" finds the progress value and misses the step that feeds it, which makes the progress logic harder to follow.

The fix is to rename the field everywhere it appears. That covers the declaration and every assignment and read in the places above, including both the filter-aware and the default reload paths for playlist and shortlist. I could instead fold the step into a small helper or struct, since the "reset to 0, compute 100.0 / count" pattern repeats several times. That would be a behaviour-neutral refactor mixed into a spelling fix, though, and it would make review harder. A plain rename keeps every expression the same apart from the identifier.

The field is private, so nothing outside the class should reference it. The compiler will flag any use I miss, because the old name will no longer resolve. I still need to check the rest of the class, beyond the places I've listed, for any further mention of the old spelling, such as comments or a debug log string. No other file should need to change. I also have to make sure no other member already uses the corrected name, or the rename would collide. The existing division-by-zero behaviour is untouched: when a count is 0 the step becomes infinity. The rename is not the place to change that, so the arithmetic stays exactly as written.

Edge cases are few, since semantics don't change. The initial value stays 0, and every update stays an accumulation into _foregroundJobProgress, cast to int for display. MigrateStorage doesn't reset _foregroundJobProgress to 0 before setting the step, while the other jobs do. That asymmetry exists before and after the rename, and I'll leave it alone here.

For testing, compilation is the main guard. Beyond that, a test can check that progress still builds up correctly: set up a job with a known total, fire progress callbacks with known counts, and assert the percentage passed to UpdateGUIForJobState. For example, loading a playlist of a known size should report values that climb in steps of 100 divided by that size. The marking-listened and migration paths can be checked the same way against their own totals. Such a test would confirm the rename changed nothing the user can see.